The station code that picks a worker's post from recent stamps no longer builds. The stamp loader now takes more arguments than this call passes, namely the warehouse and HR databases plus a trailing argument. The call needs to match the loader again, keeping the 72-hour window and the rule that the newest Praca or Obecnosc stamp decides the post.

Right now the code calls Stempel.WczytajWgPracownikaZOkresu with the production database, the worker pp[0] and a start time of server time minus 72 hours. The loader now has a different signature. From the other call sites, entity loaders seem to take the production, warehouse and HR databases together (Program.BazaProdukcji, Program.BazaMagazyn, Program.BazaKadry). This one also takes a final argument after the start time. So I need to pass the two extra databases and one trailing value.

I am passing null as the trailing argument. My guess is that it is an optional end of the period, and null means "up to now", which keeps the last-72-hours behaviour. I still need to check that parameter in the loader's definition. Everything after the call stays the same: the null check on st, the count of Praca/Obecnosc stamps, and the active, PC-mode post check. A test should confirm that only stamps within 72 hours are returned, and that the newest one still chooses the post.